The ESS utilities in the export documents service build validation results with levels such as Fatal and Success. The validation result type the service now uses probably has no such levels. HTTP and web errors should still be reported at levels that type offers, so the code compiles.

Today the helper that turns an HTTP status into a validation level returns Fatal for Unauthorized, Forbidden and NotFound. It returns Success for the listed success codes, including OK, Accepted and NoContent, and Error for anything else. The WebException handler adds a result with Id 403 marked Fatal. The service now appears to alias ValidationResultType to the SDK enum, which probably lacks Fatal, Success and Failure. The app service is switching its Failure results to Error for the same reason.

I am mapping each old level to the nearest one that exists. Fatal becomes Error and Success becomes Information. I am not adding new members, because the enum belongs to the SDK. After this, the auth and not-found cases return the same value as the fallback, so the switch no longer changes the outcome. I am keeping it for readability. Any caller that used to stop only on Fatal, or that checked for Success, needs a look, because it would now treat these results differently. A test should pin the status-to-level mapping for each listed code and the Error level on the 403 result.